In the settings window, the style lists for the main info window and the key state window keep showing their selected style even after the list loses focus. That is inconsistent with normal list behaviour. The selection highlight should only appear while the list has focus.

Right now the designer setup for listView_MainInfoFrm_style and listView_KeyStateFrm_style sets HideSelection to false. Because of that, the chosen item stays highlighted after focus moves to another control. Both lists use View.List and are filled with style entries such as "经典". Their other properties probably don't need to change.

The simplest fix is to stop setting HideSelection at all on these two lists, so they fall back to the ListView default. I prefer that to writing an explicit true, since the framework default already gives the behaviour I want and the designer code stays shorter. One edge case needs care. If other code reads SelectedItems to find out which style is active, it still works, because only the visual highlight changes and the selection itself does not. Other list views elsewhere probably need a check for the same property. A manual test should confirm that the highlight disappears on focus loss and comes back when focus returns.